The highlight effects under UI.HighlightUI read screen dimensions through Utils.ScreenUtils. That couples them to a general utility class outside the highlight code. Screen width and height should come from a source the highlight feature owns, so the feature can stand on its own. Pixel output must stay identical.

The circular highlight's apply routine takes centerX and centerY from center and clamps maxX and maxY to Utils.ScreenUtils.width and height. It also stores Utils.ScreenUtils.width as screenWidth, probably for turning x,y into a pixel index. The sibling effect reads both dimensions the same way. The only need here is the dependency. The arithmetic is fine, so I'm swapping the source to a ScreenHelper in the UI.HighlightUI namespace rather than taking screen size as a parameter to Apply. That would ripple through every override's signature.

ScreenHelper has to expose width and height with the same meaning and type as the old properties. Otherwise the Mathf.Min clamps, which mix int and float, could shift, and the row stride would no longer match the texture. Every effect in the namespace needs the same swap, and I should check that no one still references ScreenUtils there. A test should compare pixel buffers before and after for a circle near the screen edges.